The DAD module driver has three gaps. After a method download, the detector's raw data rate does not follow the method's peak width. When a method is uploaded from the detector, the firmware's timetable instructions do not appear as timetable entries: signal changes, balance (including the form with a trailing 0) and spectra storage are missing. And on the newer G4212A firmware platform, a method with a different peak width is not rejected during a run, even though that detector cannot take it then. Other changes made during a run must still reach the detector, and the rejection should name the peak width.

The existing download test already sends a method and checks the firmware state through queries like SIG2?, WLRG? and MEMO?. It then uploads the method and checks that Peakwidth is 4. Nothing checks RAWF, and I expect the download path never sends it. The raw data rate is tied to the peak width, so I want it derived from the peak width code whenever the method goes down. The code is 4, and the allowed codes run from -2 to 7. By that mapping the detector should report "RA 0000 RAWF 0,5", meaning 5 Hz. I'll put the mapping in the test comment so the expected value can be checked by reading it, not just trusted.

For the upload direction, the method's timetable probably comes back empty or only partly filled. The firmware's timetable instructions are not translated into ChangeSignal, ChangeBalance and ChangeSpectraAcqMode entries. The parser needs to handle the balance instruction both with and without a trailing 0. I'll set up a simulated "dad-timetable" instrument whose firmware timetable holds one of each instruction. The test should pin down the details:
- exactly one signal change, on SigB at 280 nm with UseReference false;
- one balance entry with DoBalance true;
- one spectra entry with SpecAcq_All.

Using Single makes sure no instruction turns into two entries.

The run-time rule on the newer platform is the most delicate part. I'm choosing to refuse only a change of peak width. Refusing every download during a run would be simpler, but it would block harmless edits like a new wavelength. The test therefore first changes signal A to 260 nm during the run and confirms that SIG1? returns "RA 0000 SIG1 260,4,360,100". It then sets Peakwidth to 5 and expects the download to throw. I check that either the message or the inner exception mentions "Peakwidth", because I'm not yet sure at which layer the error will be wrapped. PKWD? must still report 2, so a refused download leaves the detector untouched rather than partly applied.

Where the check lives still needs a look. It has to compare the new peak width against the detector's current one, not against the previous method object, and apply only when the model is on the newer platform. Older models must keep their current behaviour. The test uses a clone from CreateTemporaryClone so the uploaded method is not changed in place. It waits for RunState to reach Run before downloading, and calls AbortRun at the end so the simulated instrument is left idle.